When a customer account is opened, the fee log list should show only that account's fee history. There is no test covering this. A fee log entry seeded for one customer ID should appear as a single row with its memo once that account opens.

The customer tests already have a `NewAccount` helper, an `app.Sql` call for seeding the "zenlebex" database, and `app.Rows` for reading a list view. Nothing yet checks the `lvwCUST_Fee_Log` view. My aim is to pin down that opening an account loads fee log rows tied to its CustID and nothing else. I generate a unique ID with `U.Id("FE")` and insert one row into `amseed.csLogFee` with a memo built from that ID. I then call `NewAccount(20, id)` with the same ID so the account and the log share a customer.

Using a unique ID per test keeps rows left by other tests from matching. `Assert.Single` is what catches a view that shows unfiltered or duplicated rows. The memo check reads column index 5. That position is my assumption about the column order, so I still need to confirm it against the list view definition. Only the test changes.